In the Telnorex services class that wraps the business objects, two private fields are misspelled: the consumption and bonus "instant" business fields are named with "Intant" instead of "Instant". Their neighbours are spelled correctly, so the typo stands out. It makes the fields hard to search for and easy to mistype, and it invites copies of the wrong spelling. The fields should be spelled correctly and consistently with the classes they hold. Behaviour must not change: the delete, add and get operations for consumption and bonus instants should work exactly as they do now.

The service class keeps one private readonly field per business object and builds each one in its constructor. Two of them are named _consumptionIntantBusiness and _bonusIntantBusiness, while the types they hold are ConsumptionInstantBusiness and BonusInstantBusiness. The public wrappers DeleteConsumptionInstants, AddConsumptionInstant, GetConsumptionInstants, DeleteBonusInstants, AddBonusInstant and GetBonusInstants all use these misspelled fields. The missing "s" is a plain typo. A search for "Instant" still finds the other fields and misses these two, which is the practical nuisance.

I'm renaming the fields to _consumptionInstantBusiness and _bonusInstantBusiness. I'm keeping the "Instant" form that matches their class names and not switching to "Instantaneous" like _carbonFootprintInstantaneousBusiness and its neighbours. That would make the field names drift from the types they hold, which is worse than the mixed naming the file already has. Both fields are private, so the rename can't break callers outside the class. The public method names stay exactly as they are.

Inside the file, the rename touches three places: the field declarations, the assignments in the constructor, and every expression-bodied wrapper that calls DeleteAllItems, InsertItem or GetItems on these fields. I'll also narrow the alignment padding in the constructor so the equals signs still line up with the other assignments. Nothing else changes. The calls on each business object, the ToList on the getters, and the summary comment about the background refresh emptying the table all stay as they are.

Edge cases are few because this is a pure rename. The one risk is missing a reference, and the compiler would catch that. Reflection or serialization that uses the private field names by string would not be caught, so I should search the project for the old spellings as text, not just build it. Partial class files that touch these fields would also need updating, and a text search covers those too.

Existing tests on the service should pass unchanged, and no new behaviour needs its own test. If I want the rename pinned down, a simple round trip will do it. Delete the consumption instants, add one, and check that GetConsumptionInstants returns it. Then do the same for bonus instants. That confirms the renamed fields still point at the right business objects and weren't swapped by mistake.